Several movement and jump checks borrow named constants whose names have nothing to do with their use. The jump planner's body radius reads from a knee-height constant, and the tired-wait window reads from a group-scene distance. Tuning either constant would silently change jumping. Each value should stand on its own and mean what it says.

Right now the jump plan sets BodyRadius to NearKneeHeight, and the TooTired branch keeps waiting while now minus jlTiredSince is below GroupSceneMeters. A distance in metres is being used as a time limit in seconds, and a height is being used as a radius. Both probably work only because the numbers happen to match. The same pattern shows up elsewhere. NearKneeHeight is used as a capsule radius and as an arrival distance, JlRefusedSeconds as a stamina fallback and a rounding divisor, and SideStepSeconds as a ray length. Renaming the constants would not help, because each one is serving several unrelated meanings.

I am writing the intended values directly in place: 0.4 for the body radius and 45 seconds for the tired window. I am making the same kind of replacement at the other borrowed sites across the companion AI files, except that MvBankMax gives way to FarRouteRules.SamplesPerTick rather than a literal. I am assuming each constant currently equals the literal that replaces it, but I still need to check that. A test should fix those two values. It should also show that a body which stays too tired past 45 seconds stops waiting. While it is tired, each tick should push jlUntil to at least now plus 2 seconds.